When the computer quarterback throws to a receiver whose lead point would fall past the back of the end zone, the throw is moved to the back line but lands at the wrong sideline spot instead of staying out wide with the receiver. The pass should stay on the receiver's lateral position, held only at the back line. The passing tests should cover this case.

In the target-selection code in GameSetup, the lead point is the receiver's position pushed forward by an amount that grows with yardsTravel. When that point goes past 52.5 in z, the code rebuilds it using passDestination.x. passDestination probably still holds whatever was set earlier, not this receiver's lead point. So a deep pass toward a wide receiver near the goal line gets snapped to a stale x. The fix is to clamp only z and keep dest.x. Dropping the clamp would send throws out of the end zone, and re-reading the receiver's own position would lose the lead, so clamping is the better choice.

To test it, ComputerPass needs a starting spot other than its default 25. I'll give it a returnedTo parameter with 25f as the default, so existing callers are unaffected, and pass it through to KickOff. With a return to 5, I place receiver 9 wide at x 8, just past ballOn, and move user0 and comp5. Then I wait for throwStarted and check that passDestination.x stays roughly between 6 and 10.